The report renderer no longer builds against the current shared framework. That framework now exposes its form, cursor and global helpers under Arb names instead of Miderex names, and ZenteRexClass is now a class inside the ZenteRex namespace rather than a namespace of its own. Rendering has to compile and behave as before, with the same logged messages and error codes.

This renderer's Excute takes a MiderexFormGeneral and a MiderexDbCursor. It logs through MiderexGlobal.addMes and MiderexGlobal.addError, and it pulls TFieldObject and the related types in with `using ZenteRexClass;`. The framework it depends on now names these ArbFormGeneral, ArbDbCursor and ArbGlobal. ZenteRexClass is probably a static class under ZenteRex, so a plain namespace import no longer resolves. To keep the nested types reachable without qualifying every use, I switch to `using static ZenteRex.ZenteRexClass;`. Adding a compatibility alias layer would only prolong the old names.

The same rename runs through the sibling renderer, GeneralPrint and SmartPrint, and those callers pass act and cursorMain straight into Excute. So the signatures have to change together or nothing compiles. I leave the error code strings such as "MiderexDBReport0038" untouched, because anything matching on logged codes should still see them. The control flow stays as it is: return null on exception after logging with the indx step marker, and the PageHeight log line is unchanged. A test should confirm that Excute with a null graphics still returns a bitmap, and that a failure still logs "MiderexDBReport0038" with the step index and returns null.